In the result viewer's chart of control limits per variable, the bars get clipped when the limits are negative. The current y-axis range only leaves a margin above and below when the limits are positive. The chart should show the full bars with some padding whatever the sign of the control limits, so users can read results with negative values.

Right now the y-axis range comes from SetYAxisMinMax(0.9 * LCL, 1.1 * UCL). The existing comment already admits the flaw. For a positive LCL, multiplying by 0.9 moves the bound down, and for a positive UCL, 1.1 moves it up, so both get headroom. With a negative LCL, 0.9 * LCL moves toward zero, which is above the limit. With a negative UCL, 1.1 * UCL moves further from zero, which is below the limit. Either way the axis ends inside the range being drawn and the bars from LCL1 to UCL1 get clipped.

I'll replace the scaling with an offset. The bottom becomes LCL minus 10% of |LCL|, and the top becomes UCL plus 10% of |UCL|. That keeps the same 10% margin for positive limits and always pushes outward. A limit of exactly zero gets no margin. That matches the old behaviour, so I'm leaving it. A test should check the bounds for negative, mixed-sign and positive limits.